When a generated ASP.NET list page has a list filter configured and the page is opened without the filter parameter (and no search runs), the collection stays null and the grid shows nothing. That case should show the full, unfiltered list instead, as the JSF list bean generator is also being changed to do.

When `asp.ListFilter` is set, the generator emits a conditional chain. It is an `if` or an `else if` on `Request.Params[..._PARAM] != null`, depending on `IncludeSearch`. The branch assigns `COLLECTION_INSTANCE_VARIABLE_NAME` from the filtered DAO call. Nothing follows the filter branch, so when the parameter is missing the collection keeps the null it is declared with. The non-filter path is in the `else` branch of the generator. I expect it already loads the unfiltered list, but I need to check that.

The fix is to have the filter branch close its block and emit an `else` that assigns `DAO_INSTANCE_VARIABLE_NAME.List` plus `CLASS_NAME_PLURAL` followed by `()`. The code that comes after must still close this new `else` block. I need to check the brace balance for both settings of `IncludeSearch`. I also update the comment above the chain so it describes the new final `else`. The existing test case 005 should also assert that `productCollection = productDao.ListProducts();` appears in the output. The VB output probably needs a separate look.